On the character select screen, scrolling the list starts with a press on one of the animal buttons, or on the random button. When the finger or mouse is released after the drag, that button acts as if it had been tapped. The animal gets selected, or a random one is picked and its popup opens. So just scrolling past an owned animal picks it by accident. A release should only count as a selection when the pointer has barely moved since the press. A real drag should only scroll. Plain taps must keep working as before.

Right now `OnMouseUp` in `player_select_btn` looks at only two things: `btn_name` and whether the matching `Game_manager.*_get` flag is set. When both hold, it writes `player_select_name_num`, sets `chk_get`, and assigns `star_speed` and `star_physical`. The random button does the same kind of check against `player_get_num != 0` and then calls `player_select_random()`. Nothing in that path asks whether the gesture was a tap or a scroll. Meanwhile `OnMouseDrag` on the same button keeps updating `select_scroll.drag_move_y` as `drag_point_y` plus half the mouse y. That is how a drag that starts on a button scrolls the list, and then the release selects whatever button the drag started on.

The information needed to tell the two cases apart is already in the class. `btn_click_chk` exists and is probably captured from `drag_move_y` in `OnMouseDown`; I still need to confirm that it is set there on every press. Comparing the current `drag_move_y` with that stored value tells me how far the list moved during this gesture. I'll compute one boolean at the top of `OnMouseUp`. It is true when the difference is strictly between -5 and 5, in the same halved units the scroll uses. Then I add it to every branch that selects something.

One alternative is a single early return when the gesture was a drag. That is shorter, but `OnMouseUp` has other code between the per-animal branches and the random branch, and I'd need to read it before deciding it should also be skipped after a drag. Adding the flag to each selection condition blocks only the selections and leaves the rest of the method running as it does today. Another option is to measure the movement in raw screen pixels. Reusing `drag_move_y` keeps the threshold in the same coordinate the scroll already uses, and it needs no new state.

Some edge cases. A tap with no movement gives a difference near zero, so it still selects, provided `btn_click_chk` really does match `drag_move_y` at press time. Movement of exactly 5 in either direction counts as a drag, because both bounds are strict. A drag that wanders away and comes back within the threshold before release still counts as a click. That seems acceptable, since the list ends up where it started. Only vertical movement is checked, which fits a list that scrolls vertically. The random branch needs the same guard; otherwise a drag starting on it would still open the random popup and set a random animal.

No other code has to change for the behaviour itself, but the existing select-screen test relies on a drag. It currently presses on lion, moves by -200, and releases. It only checked the scroll position, and as a side effect the lion was selected. I'll change that test to start the drag on the random button, since that is the riskier case.

Right after the release, the test should dump state and assert that nothing is selected: animal num 0, speed 0, physical 0. The later taps on tiger, lion and random should behave as before. The random pick should still land on one of the owned animals, which means reading the second state answer instead of the first. The scroll position checks stay as they are, so the drag still moves and settles the list.